In the level select screen, pressing left or right before the level voxels have spawned throws an index-out-of-range error, because the navigation code assumes the level list is already filled. Input in that early window should simply do nothing until the levels exist.

MoveLeft and MoveRight start with a bounds guard. MoveLeft reads the last entry of levelVisualDataList and returns if its currentPosition is 0. MoveRight does the same with the first entry. Both index straight into the list. If input arrives before the voxels are spawned and the list is filled, the list is empty. Then Count - 1 is -1 and index 0 does not exist, so either call throws.

The smallest fix is to have each guard also return early when levelVisualDataList.Count is 0. The short-circuit in the condition means the list is never indexed when it is empty. I could gate input higher up, for example with a "spawned" flag checked in the input handler, but these two functions are the ones that touch the list, so guarding them directly covers every caller. Other changes may land alongside this, but nothing else here needs touching. A test should call MoveLeft and MoveRight on an empty list and expect no exception and no movement, and should confirm the end-stop behaviour is unchanged once the list is populated.